In the return/borrow money form, Alt+Enter runs a search even when the find panel is closed. This can return results the user never asked for, based on hidden criteria. Alt+Enter should only search while the find panel is open, and should still never beep.

In the key-down handler, Enter is caught so that the cursor does not jump onto a button and press it. With Alt held, the handler currently calls buttonFind_Click every time, then sets e.Handled and returns. Plain Enter is turned into Tab. The trouble is that the Alt branch does not check whether the find panel is showing, so a closed panel still triggers a search on whatever its hidden fields contain.

The toggle button buttonOpenFind shows "关闭查找&F" while the panel is open, so I use that text as the open test. Tracking a separate flag would be cleaner, but it means changing the toggle logic in other places. Matching on the text is fragile if the caption changes, and I should check that the toggle sets exactly that string. e.Handled = true and the return stay outside the check, so Alt+Enter is still swallowed with no beep when the panel is closed. A test should confirm there is no search while the panel is closed, a search while it is open, and that plain Enter still acts as Tab.